Disposing the optics degradation event provider currently does nothing except suppress finalization. Advised sinks stay connected and the COM connection point is never released. Dispose should tear down every event subscription and free the connection point right away, so callers get deterministic cleanup.

Right now Dispose only has a comment claiming cleanup runs, followed by GC.SuppressFinalize. Because the finalizer is suppressed, nothing ever unadvises the sink helpers in m_aEventSinkHelpers or releases m_ConnectionPoint. Disposing therefore leaks the COM connection and leaves callbacks live. I'll do the real teardown inline. Under lock (this), which probably matches how the add/remove handlers guard the same fields, I'll check m_ConnectionPoint for null, call Unadvise with each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. Then SuppressFinalize stays as it is.

The null check makes a second Dispose a no-op. It also covers the case where no handler was ever added and the connection point was never created. I still need to check whether the finalizer and the remove path null these fields in the same way, so the states stay consistent. A test should subscribe, dispose, and then confirm that no events arrive. It should also confirm that calling Dispose twice does not throw.